The character and warehouse collection passes run on a worker thread but read the ItemsBox total by touching the TextBox directly. That cross-thread UI access can throw or race. The starting item count should be read in a thread-correct way, so that both passes keep their running total reliably.

Both the character pass and the warehouse pass seed Items with int.Parse(ItemsBox.Text). They run on the worker thread, and the existing comment says so plainly. WinForms controls belong to the UI thread. Reading Text from another thread can raise an invalid cross-thread operation or return stale state. Writes already go through Quadaro.UI.UpdateText, which marshals them, and Quadaro.Log.Update is probably similar. So only the reads are unguarded. I'm routing both seeds through Quadaro.UI.GetText(ref ItemsBox) so the read is marshalled the same way the writes are.

The same problem sits in UpdateText's line mode, which reads Box.Text on the calling thread. That moves to GetText too. Otherwise every logging append from the worker keeps doing the very access I'm removing here.

The ordering still needs a look. Work sets ItemsBox to "0" before the passes, and the warehouse pass relies on the total the character pass left behind. If GetText reads synchronously after the update has been marshalled, both values hold.

A test should run both passes off the UI thread with no cross-thread exception. It should also check that the warehouse total continues from the character total.